The row-refresh code for the Grupy_inwalidzkie browse copies each field of the current record into a local variable, then passes that variable straight to the selected row's editor on the next line. These temporaries add nothing, double the length of an already long block, and make these routines harder to read and compare with the other browse forms that are being tidied the same way. I want the block to push each field's value into its editor directly. The visible behaviour must not change: the same values, conversions and read-only state for every editor.

In this refresh routine, when `TableBrowse_Grupy_inwalidzkie.SelectedRow` is not null, the code goes through seven editors: Nr_ewidencyjny, Grupa, Data_przyznania, Nr_KIZ, Data_waznosci, Schorzenie and Nr_archiwalny. For each one it sets `ReadOnly` from `executionControl.IsSelectMode`. It then reads the matching field of `tableGrupy_inwalidzkie` into a local such as `__Grupa` or `__Nr_archiwalny`. The two numeric fields are cast to `decimal`. The local is then handed to `SetValueIfDifferent` or `SetTextIfDifferent`. Each local is used exactly once and never examined, so it is pure noise.

Nothing is actually broken. This is a readability cleanup that runs across several browse forms with the same pattern. In those forms the same seven-editor sequence appears in the row class, SAP_HP has its own sequence of editors, and the UP browse has a longer one. I mean to make this file read the same way as those.

The simplest faithful change is to move each right-hand side into the call as its argument. I keep the `(decimal)` casts on Nr_ewidencyjny and Nr_archiwalny exactly as they are. They decide which `SetValueIfDifferent` overload is chosen and what value is passed, so dropping them could change behaviour. The `DateTime` and `string` fields need no cast and are passed as they are. I am not going to fold the repeated `this.TableBrowse_Grupy_inwalidzkie.SelectedRow` into a single local. That would be a bigger restructuring than asked. It would also read the `SelectedRow` getter once instead of once per line, which is a real behaviour change if that getter does any work. The assignments to `ReadOnly` and the trailing `Runtime.UpdateActiveControl(this)` stay as they are.

One subtle point is evaluation order. Before, the table field was read before the `SelectedRow.Edittable…` chain was evaluated. After inlining, C# evaluates the receiver first and then the argument. So the `SelectedRow` and editor getters now run before the table property is read. That only matters if one of these getters has side effects that touch the other. They are probably plain accessors, but I still need to check the `tableGrupy_inwalidzkie` properties and the row's editor properties before I count this as behaviour-neutral. Null strings in Grupa, Nr_KIZ or Schorzenie reach `SetTextIfDifferent` exactly as they did before.

The other forms get the same treatment, but not every local there is inlined. In the row-level code I can leave `Val13` and `Val15` for the two dates, and SAP_HP keeps its `String` temporaries for Typ_zmiany and Nazwa_zakladu. Those leftovers are harmless. I should not claim the cleanup is complete everywhere. The comment in the row class saying the row becomes visible only after all seven editors hold the record's values stays true, because the order of the calls does not change.

A test should pin down the result. After a refresh with a selected row, each of the seven editors holds the value of the current record. The two numeric editors receive the `decimal` conversion of their fields. `ReadOnly` matches `IsSelectMode` in both select and edit mode. Refreshing twice on the same record must not trigger a change, since `SetValueIfDifferent` and `SetTextIfDifferent` should see an equal value. A record with null text fields should behave as it did before. The test should also confirm that nothing happens when `SelectedRow` is null.